Each of the UI test classes that drive the whole program (the file and database jobs, the main window parts, the module calculation and cable pages) builds its own harness. Each makes a fresh data folder, points ALLUSERSPROFILE and XDG_DATA_HOME at it, starts Form1, and runs a timer that answers the disclaimer, message boxes and Mono's file dialog. The copies have already drifted apart in small ways, so a fix made in one is missed in the others. I want a single shared way to start the program and answer its dialogs, so the test classes only keep what is really their own.

Today FileJobsTests carries the fullest copy of the harness. It has a temp folder, the environment variables, a 100 ms timer and a `handled` list so each form is answered once. It collects message texts into `messages` and clicks the button named by `answer`. It types `fileToChoose` into Mono's DialogForm, and it passes anything else that is not the main form to `onDialog`. It also has its own `Start`, an `Ad` property, a polling loop in `WaitForStatus`, and a `Key` helper for resource strings. UiTests and CalcCableTests repeat most of this with their own twists. UiTests has no `handled` list and acts on every open form on every tick. The FileJobs copy fills in the file dialog even when no file name is set.

The natural home is an abstract base class that the test classes derive from. It owns the folder, the timer, `messages`, `answer`, `fileToChoose`, `form`, `Start`, `Ad` and a virtual `OnDialog` hook. A shared static helper class would be the other option the code suggests, but the harness is stateful. The timer, the handled list and the current form all live for one test, and xUnit already makes a new instance per test. Inheritance keeps that lifetime and lets each test class hook in through an override. The constructor still does not start the program, because FileJobsTests calls `Start` more than once within a test to simulate a restart, and `Start` clears `handled` for that reason.

FileJobsTests keeps its `onDialog` delegate, because individual tests set it per case. I override `OnDialog` to forward to it when it is set. `WaitForStatus` becomes a call to a shared wait helper with the same 60-second limit, and it keeps its own assert on `Ad.uiStatus`. `Key` goes too. The tests still use it, so the base probably needs to provide it, and I should check that it does and still looks up `StaticMethods.rm` with `StaticMethods.culture`. `DataDir` and `Click` stay here because only these tests use them.

The merged dialog logic brings a few changes in behaviour that I have to accept on purpose. The main form is now left out when forms are picked, not only before the generic hook, so message boxes and the disclaimer branch can never match it. That is harmless. The file dialog branch now runs only when `fileToChoose` is set. Otherwise the DialogForm falls through to `OnDialog`, which is how UiTests spots its print dialog. In FileJobsTests a file dialog that appears without a name set would now reach `onDialog` or stay open, instead of getting a null typed into it. Those tests set the name before opening a dialog, so I expect no difference, but it is worth checking.

UiTests and CalcCableTests move over too. UiTests sets `answer` to null before `Start`, so no button matches and message boxes are simply closed, as before. It now sees each dialog once instead of on every tick, which should be fine for forms it closes at once. CalcCableTests loses its single `message` field in favour of `messages`, so wherever it read the last text it should now read the last entry.

No new test is needed. The proof is that all three classes pass unchanged on top of the shared base. That covers the disclaimer being accepted, message texts being recorded in order, "Yes"/"No" answers reaching the save question, file names reaching the dialog, and print and other dialogs reaching the hooks. Each class should also still get its own fresh data folder per test.